The Fyber wrapper class uses cryptic and misspelled names for its requesters: `ofR` for the offer wall requester and `fyberRequesrVideo` for the rewarded video requester. Readers have to guess what they hold. We want names that are readable and spelled correctly, in line with the typo cleanup going on across the other ad wrappers. Behaviour must not change.

FyberMScr keeps two private requester fields. `ofR` holds an OfferWallRequester. The constructor creates it and requests it, and the completion handler creates and requests it again after an offer wall finishes. `fyberRequesrVideo` holds a RewardedVideoRequester. The constructor creates and requests it, and the handler requests it again after a rewarded video, before it resets the orientation to portrait. The abbreviation and the typo make the ad-result logic harder to read. The other wrappers are getting the same treatment: `CreateReqest`, `ApplovinnEvent`, `ironSourcKey` and `videoQueueeOne` are all being fixed. So I am renaming these two to `offerWallRequester` and `fyberVideoRequester`.

This is a pure rename of private fields. No other class can reference them, so every use is inside this file. The uses are the two constructor assignments, the two constructor Request calls, the offer-wall re-create and Request in the handler, and the rewarded-video Request in the handler. The order of calls and the recreate-then-request pattern stay exactly as they are. There is nothing new to test. A successful compile, plus a quick check that offer wall and rewarded video still reload after being shown, is enough.